The OCR client leaks GDI+ bitmaps. Each call to the byte-array overload of lerOcr decodes a Bitmap and never releases it. The resize and crop steps in the recognition paths also create intermediate images that are dropped without being disposed. In a long-running process doing many reads, GDI handles and unmanaged memory pile up until the process slows down or fails with out-of-memory or GDI+ errors. Every bitmap the OCR path creates for its own use should be released once it is no longer needed, with no change to recognition results.

Today lerOcr(byte[]) builds a Bitmap with byteArrayToImage and returns lerOcr(Clone) directly, so the decoded image is never disposed. In the processing paths, ResizeImage returns a new bitmap r. If its pixel format is not Format32bppRgb, Crop(ref r, ...) replaces r with yet another bitmap, and the resized one is simply lost. In the fileName-based path, r itself is also never disposed after _proc.analyze. And the method that works on Clone ends without releasing Clone after its try/catch. Each of these is an unmanaged GDI+ resource that waits on the finalizer, and under steady load that is what exhausts handles.

My fix: keep a second reference, rRedim, taken before the conditional Crop. After the crop, dispose rRedim only when it differs from r. That covers the case where Crop swapped the reference and avoids disposing the bitmap we are about to analyze when no crop happened. In the byte-array overload I store the result, dispose Clone, then return. I dispose Clone at the end of the method that owns it, outside the try, so it also runs when an exception is swallowed. A using block would be tidier, but the code passes bitmaps by ref and reassigns them, so explicit disposal around the reassignment is clearer. I only dispose r after analyze in the fileName path. In the Clone paths, r is probably still referenced after analyze, which I need to check before disposing it there. I also need to confirm analyze does not hold onto r past the call.

A test should run lerOcr over many byte arrays and check that the GDI object count stays stable, and that the OCR output is identical with and without the crop branch.